A freshly created local database starts with empty lookup tables. There are no categories for centres under scrutiny, no offence categories, no penalty settings and no malpractice sources. Until someone inserts these rows by hand, an operator cannot capture malpractice, define an offence setting or record where malpractice data came from. The standard reference values should be present as soon as the database is created, with the usual proper-case names such as "Mass Cheating", "Collusion", "Marking" and "Dismissal". The tests should rely on that standard set and stop inventing their own reference rows.

Several tests build their own reference data before they exercise the forms. MalpracticeCapturedIsListedForItsCentre inserts a row with ID 2 and the name 'HIGH MALPRACTICE' into CentresForScrutinyCategories, then passes "HIGH" to Capture. OffenceSettingAndOffencesAreStoredOncePerPersonAndListed inserts an offence category 'MARKING' into spdcOffenceCategory and the penalties 'WARNING' and 'DISMISSAL' into spdcPenaltySetting. It then picks those upper-case strings in frmSEAPDCOffenceCapture and frmSEAPDCOffences and asserts on them. The same pattern shows up in the other test files, which insert a 'Mass cheating' scrutiny category and a SourceUsed row with id '3'.

The underlying need is that a new database should already hold the standard lookup values. Once schema creation seeds them, these hand inserts become a problem. They would probably collide on the primary keys, since ID 1 and ID 2 in the categories table and ID 1 in spdcOffenceCategory are likely taken by seeded rows. Even if they did not collide, they would leave duplicate or conflicting entries in the combo boxes that Pick searches. So the tests should stop seeding reference tables themselves and use the names that ship with the database.

I could keep the tests independent by deleting the lookup tables before each test and re-inserting private rows. I would rather not. That would mean the tests never check the seeded data, and the seeding is the thing that fixes the user's problem. Using the real values also checks their exact spelling and casing. That is why the expected strings change from 'MARKING' and 'DISMISSAL' to "Marking" and "Dismissal", and elsewhere from 'Mass cheating' to "Mass Cheating".

In this file, the malpractice test keeps SeedReference(). It drops only the category insert and passes "Collusion" to Capture in place of "HIGH". I read that argument as the text used to choose a scrutiny category, so it needs to name a seeded category. The rest of that test stays as it is: the save message and the listing row for "4250101". The offence test still inserts its own TempExaminerMaster and Team rows, because examiners and teams are per-venue data and not reference data. It now picks "Marking" in both forms and "Dismissal" in frmSEAPDCOffenceCapture, and it asserts those values on vwOffenceSetting and tempSPDCStaffOffence.

The ordering of the seeded rows matters. In the source test, once the test stops inserting a SourceUsed row with id '3', it expects MalpSourceId to become "1". So whatever that form selects has to map to a seeded source with id 1. The centres-for-scrutiny test references CentresForScrutinyCatID 1 and expects "Mass Cheating", so the seed should give that category ID 1. I still need to look at the schema creation code to confirm these IDs and names, and to check that no other test inserts conflicting lookup rows.

What the tests should pin down after this work: a brand-new database lets a user capture malpractice against a seeded category, and the row appears in the listing. An offence setting saves with the seeded category and penalty names in their exact case, and it flows through to the staff offence record. The examiner offence still reports "E01". The validation message "Please select the Penalty of the Offence" still fires before a penalty is chosen, which shows that seeding does not pre-select a value in cboPenalty.